The vision parameter catalogs are written against DataType and ParityType members with SCREAMING_CAPS names like ENUM, INTEGER, ODD and NONE, and some edge-detection classes also use INT, BOOL and typeOfEnum. These no longer match the renamed PascalCase enum members and constructor parameter name, so the catalogs fail to compile. Bring every catalog in line with the current names, leaving the parameter definitions themselves unchanged.

The adaptive-threshold catalog declares "adaptiveThreshType" as DataType.ENUM and "blockSize" and "compensationValue" as DataType.INTEGER, with ParityType.ODD and ParityType.NONE respectively. Now that the enums use PascalCase members, these references no longer resolve. The other catalogs have the same problem: the morphology, CLAHE-like and edge catalogs use ENUM, INTEGER, INT, BOOLEAN, BOOL, BYTE and DOUBLE, and the edge ones also pass a typeOfEnum named argument where ParameterBase expects enumType. The fix is a straight rename to Enum, Int32, Boolean, Byte, Double, Odd and None. Defaults, bounds, parity choices, the true flag and the positions all stay as they are.

I rename at each call site rather than adding aliases to the enums. Aliases would leave two spellings of the same thing. INTEGER and INT both map to Int32. I want to keep the BlocKSizePosition typo untouched, because it is out of scope. Other catalogs and serializers that read DataType names probably need the same sweep. A test should build every ParameterCatalogStatic and check that each entry's type, parity and bounds come out unchanged.